The random world generator does not reproduce the same world for the same seed from one run to the next. The jitter applied to biome cell positions is seeded from a hash of each position's text, and that hash can differ between processes. As a result, cell shapes, and everything placed from them, shift after a restart, and the world preview for a game name may not match the world that name later generates. The generator needs a hash that gives the same value on every run. Biome caching must also keep working now that cell centers are represented differently.

Three places in RandomWorldGenerator hash a Vector2 turned into a string: the offset lookup for the current position, DistSqr, and GetBiomeCellByGridPos. They combine that hash with the seed to build System.Random instances that push a cell away from its grid point by up to CellOffset. The hash comes from string.GetHashCode, which is not guaranteed to be stable across processes. So the seed alone does not fix the layout, and two runs, or the preview and the real game, can disagree.

I'll switch these calls to the string hash extension in RWG2.MathUtils, which starts at 17 and multiplies by 31 before adding each character. Its documentation says World uses that same hash for the game name, so the preview of a name and the generated world line up. I could instead hash the integer x and y directly, which would avoid the string round trip. But the new cave generators already seed from a position's ToString through the same extension, and one scheme across the generator is easier to reason about. One edge case still needs a look: Vector2.ToString formatting. If it depends on culture, a comma decimal separator would change the hash on some machines. The arithmetic is unchecked, so overflow is fine.

Other adjustments go with this. RWGRules is probably reached through the RWG2.Rules namespace now. Aliasing it as RWG keeps the existing RWG.RWGRules.Instance references compiling, and I need RWG2 and RWG2.MathUtils in scope as well. The biome cell's Center is probably no longer a wrapper with a Point field, so BiomeCache should add and remove entries keyed by Center itself. Adds and removes must use the same key. A test should pin down three things: the hash of a known string gives a fixed value, two separately started processes with the same seed produce identical cell offsets, and the cache evicts exactly the cells it added.